The spirit-stone summon from the 灵生术 skill currently follows the player around. It should instead spawn next to the player and stay where it spawned. It should keep attacking the nearest enemy, with an attack speed that buff bonuses do not change. Then it works as a placed turret instead of a companion.

The `yanshenglingshi` summon sets `is_follow_player = true` in its constructor, and the class comment describes it as staying at the player's side. The movement itself probably lives in `summonclass` or whatever updates summons, keyed off that flag. So the simplest change is to set the flag to false and rewrite the comment to say it spawns beside the player and doesn't move. I'd rather not add a special case in `behaviour`. The rest of the constructor stays as it is: `maxhp = 10` and `detection_range = 20`.

No other files change. I still need to check that spawning puts it near the player, and that a non-following summon really stays still and doesn't drift toward targets. With a stationary summon, `detection_range` matters more, because enemies outside 20 are never engaged. A test should confirm that the summon's position doesn't change when the player moves, and that it still fires at the nearest enemy in range.